When a window's size dialog is confirmed with non-numeric or empty text in the X, Y, W or H box, the application throws instead of handling it. Bad input should leave the window's geometry unchanged, with no crash.

Right now, after the dialog closes, the handler copies the typed text into WndSizeDataSend through Convert.ToDouble on rdlg.XBox, YBox, WBox and HBox. The code before that fills HBox from OriginalHeight in some cases, but any box left with text that is not a number makes Convert.ToDouble throw a FormatException. Because that happens partway through the assignments, the geometry can be left half written. I'll check all four boxes with double.TryParse before touching WndSizeDataSend, and return early if any of them fails. That leaves the model as it was and skips the resend and recalculation that follow.

I'm choosing a plain guard over a try/catch around the assignments because a catch could fire after some fields had already been overwritten. The same dialog pattern appears in several other view models, so each of them gets the same guard. TryParse uses the current culture, just like Convert.ToDouble, so values that work today still parse. A test should feed an empty box and a word such as "abc" into each of the four boxes and confirm that the geometry stays the same and nothing is sent. Valid input should still update all four fields.